The interactive program's "click" command finds objects with its own private tree search, while the test harness needs the same lookup. Both should go through one shared engine lookup: an active object by name, or one whose hierarchy path ends with the given path.

Right now Program has its own Find. It walks each object in EngineLoop.Roots and skips any subtree whose gameObject is not activeSelf. It matches when the transform's name equals the argument, or when PathOf, which joins parent names with "/", ends with "/" plus the argument. The new GameHarness needs exactly this for its Click, and a second copy would drift from the first. So I want the lookup to be GameObject.Find in the engine layer. Program then calls that and drops Find and PathOf. The Print helper has its own path building, so it stays.

GameObject.Find probably still needs a look, to confirm that it gives the same answers: active objects only, with an inactive parent hiding its children, a bare name or a path suffix, and the first match in root order. A test should pin down three cases: an inactive object is not found, a path suffix such as "Parent/Child" matches, and a partial name with no slash before it does not.